In the payments list code, the local holding the `formPagosDatos` instance is named `m_borro`, which suggests deletion even though the form opens payment data for editing. Rename it in both places it appears, so the name matches what the form does and the code is easier to follow.

Two handlers in this file each create a `formPagosDatos`, set its `m_folioconserie`, and call `BloquearVenta()`. Only if that returns true do they call `ShowDialog()`. One takes the folio from `m_recibo_con_serie`. The other reads the folio from the selected row's "folio" cell. In both, the local variable is called `m_borro`, a name that reads like a deletion form. That misleads anyone reading the code. The `m_` prefix also looks like the convention for form fields such as `m_folioconserie`, though this is only a local.

I'll rename it to `m_datospago` in both handlers and nothing else. Behaviour stays exactly as it is. The first handler still refreshes with `ListaRegistros()` inside the `if`. The second still calls it after the `if`, whether or not the lock succeeded. Similar local renames are going on in other forms, so this fits that cleanup. No test is needed beyond confirming that the project compiles and that both edit paths still open the form.